The DSE (dry sheep equivalent) calculators for cattle and sheep no longer build. The shared calf-age, growth-rate and single/twin enumerations they compare against have been renamed and re-banded, so the old member names no longer exist. Each calculator should select its formula from the current enumeration members, with every band giving the same per-head figure as before. Until this is fixed the project won't compile, and a wrong mapping would quietly give wrong stocking figures for every cows-with-calf, bull, dry cow or steer, ewe and weaner entry.

Each DSELinkItem subclass has a read-only property that checks its stock number, liveweight and band selection are all set. It then branches on the band with With and If/ElseIf. Each branch returns stock number times a linear or quadratic expression in liveweight, converted to Decimal, and any unmatched band falls through to Return 0. The branches name members such as CalfAges.Calf_4_12_Months, GrowthRates_BeefDairy.Rate_0_75, SinglesTwins.Single, GrowthRates_Sheep.Rate_0_45 and GrowthRates_Sheep2.Rate_0_90. Those names have gone from the enumerations, which now use labels like Age0_3, Rate_0/Rate_500/Rate_1000, Singles/Twins, Rate_0/Rate_50/Rate_100, and Rate_100/Rate_Greater_than_100. Every one of these references is now a compile error.

My fix is to re-point each branch at the member that occupies the same position in the new enumeration. The first band keeps the first formula and the second keeps the second, so CowsWithCalf uses Age0_3 then Age4_9, and Bulls and DryCowsOrStoreSteers use Rate_0, Rate_500 and Rate_1000. PregnanatEwes and EwesWithLambsAtFoot use Singles and Twins, DryEwesOrWethers uses Rate_0, Rate_50 and Rate_100, and Weaners uses Rate_100 and Rate_Greater_than_100. I keep matching by position because the selected band is probably saved as the enum's underlying number. If so, keeping the slot order means existing saved entries land on the same formula. I still need to check how these values are stored and that the new enumerations keep the same ordinal order.

One alternative would be to put the old names back as aliases in the enumerations. That would leave duplicate labels behind anything that binds the enum names to drop-downs. It would also keep two vocabularies alive for the same band, so I'd rather update the calculators to the current names. I'm also not touching the formulas. The coefficients and constants are exactly as they were, and the Double arithmetic with CType to Decimal stays the same, including the OverflowException it can raise for extreme products.

The new labels read oddly against the formulas. For example, Rate_100 becomes the slower weaner band and Rate_Greater_than_100 the faster one. The inline comment in CowsWithCalf still talks about the 12–18 month band, which no longer matches the member it now sits beside, so that wording probably needs a look. The remaining comments only work through the arithmetic and still hold. Any enum value beyond the listed bands still returns 0, so the fall-through behaviour is unchanged.

Beyond this file, other places probably use the same enumerations and need the same renaming: the forms that fill the band drop-downs and any loading or saving code. The surrounding work already qualifies types like Data.LabTest and Recommendation.EvalModels, so I should check that these enums resolve from here without extra qualification.

Tests should pin each band to the worked figures in the comments. Five hundred cows with calf at 500 kg should give 16 per head in the first band and 20 in the second. Bulls at 600 kg in the slowest band should give 10.73. Dry cows at 400 kg in the middle band should give 8. Pregnant ewes should give 2 for a twin as the comment computes. Ewes with lambs at 50 kg should give 2.6 single and 3.3 twin. Dry ewes at 50 kg should give 1.0 in the lowest band, rising 0.3 per band. Weaners at 30 kg should give 1.1 and then 1.6. A further case should confirm that an out-of-range band value returns 0.